In the 3D simulator form, clicking either add button (btnAdd or button1) while X, Y or Z still holds placeholder or non-numeric text, or while no type is selected in the list, throws an unhandled exception. Instead, nothing should be added, and the status bar should say what went wrong. Valid input should still add the object and leave the status at "Ready".

Both click handlers call Convert.ToDecimal on txtX, txtY and txtZ directly. That throws a FormatException on the placeholder text or on anything non-numeric. Each handler then reads lstTypes.SelectedItem.ToString(), which throws when no type is picked. Nothing catches either failure, so it escapes the WinForms event and can take down the form. The button1 handler sets the status to "Ready" first. I'll wrap the parse, construct and PopTo steps of each handler in a try and write the exception's message to stbStatus.Text. I could pre-validate with decimal.TryParse and a null check instead, but a single catch also covers lookup or construction failures I haven't listed. Because the object is built only after all three coordinates parse, a failure creates nothing. Whether btnAdd also resets the status to "Ready" is worth confirming, since the test relies on it.

The test should press each button first with the placeholders, then with numbers but no type, then with a type but a non-numeric Y. After each press the status must not be "Ready", and Simulatables must stay empty. Then a valid add should give "Ready" and an item at 1, 2, 3.